The main window's menu bar is empty. The program already has a welcome page, an acknowledgements page, an upgrade check and an About box, but the menu offers no way to reach any of them. A user who closes the welcome page, wants to see who is credited, wants to know whether a newer version exists, or wants version details has nowhere to click. The menu bar should have a Help menu with Welcome, Acknowledgements, Check for upgrade and About, in that order, and each entry should open its page or dialog over the main window.

In `InitializeComponent` the designer code creates `mnu_Main` and names it, but it never adds anything to it. The menu strip shows up as a bar with no entries. The forms and controls the Help entries need already exist elsewhere in the project: `frmAbout`, `FrmWelcome`, `FrmAcknowedge` and `Ctl_ChkUpgrade`. Nothing in the main form's UI connects to them. So the gap is in wiring, not in features.

I'll create one top-level `ToolStripMenuItem`, `mnu_Help`, and add it to `mnu_Main.Items`. Its four children go into `DropDownItems` through a single `AddRange`, which fixes the order as Welcome, Acknowledgements, Check for upgrade, About. Each child gets a `Name`, visible text and a `Click` handler. The field declarations at the bottom of the designer partial need to match. I'm keeping `mnu_Help` private because nothing outside the form needs it. The four leaf items are internal, like `mnu_Main` and `tslbl_biblesearch` here, so tests in the test assembly can call `PerformClick` on them directly. That is probably already set up through `InternalsVisibleTo`, since tests reach other internal members, but I should confirm it.

The handlers go in the form's code-behind file, not the designer file, so the designer partial only holds layout and event hookups. About and Welcome take the main form in their constructors and are shown owned by it. The acknowledgements form gets its owner through `SetFormPointer` before `Show(this)`. The upgrade check works differently. `Ctl_ChkUpgrade` is a control, not a form, so it is parented to the main form, given `C_GlobalVars.app_version`, and brought to the front so it isn't hidden behind the existing panels. Each click makes a new instance. Repeated clicks can therefore stack several windows or controls, and I'm not adding a guard for that here.

Tests should click each menu item and check the result. Welcome should open a `FrmWelcome` whose browser text contains "Welcome". Acknowledgements should open exactly one `FrmAcknowedge` with its browser control initialised. Check for upgrade should add exactly one `Ctl_ChkUpgrade` to the main form's controls. About should open exactly one `frmAbout`, and a test can check the text of its `lbl_Extras` label.